The generated entity classes in the business layer wrap simple assignments in redundant casts: `(int?)null` when clearing a nullable foreign key, `(int?)` around `RealId`, and `(int)0`. They clutter the code and trigger analyzer warnings. We want them gone with no change in behaviour.

In this entity, the navigation setters for the account, job and tax code write `_AccountId`, `_JobId` and `_TaxCodeId` directly. When they clear a key they assign `(int?)null`. The target fields are already nullable ints, so the cast adds nothing. Plain `null` converts the same way and compiles to the same code.

The sibling entities have the same noise. One has ternaries of the form `value != null ? (int?)…RealId : null`, and another detaches with `(int)0`. In the ternary, C# 9's target-typed conditional lets the field type settle the branches, so the cast can go if the project builds at that language level or above. That still needs checking. If the language version is older, those ternaries need the cast kept, or the code rewritten as if/else. In this file the change is only the plain assignments, so no language concern applies here.

A test should pin down that setting each navigation property to null still leaves the matching key field null.